Fired shells from the serial cannon behave inconsistently. Their spin is tied to the physics step length, so it changes whenever the fixed timestep changes. Their aim also drifts, because the inaccuracy offset is not applied relative to the barrel's current orientation. Spin should depend only on the barrel and shell, and spread should centre on where the barrel points.

The bullet torque calculation computes a spin term from MuzzleSpeed, MuzzleSlowDown, RiflingTwist and BarrelCaliber. It scales that by mass and the squared capsule radius, then multiplies by Time.fixedDeltaTime * 0.5f. That last factor makes the result depend on the physics step. It probably only makes sense if the value were applied as a continuous force each step rather than once as an impulse at firing. Since this is an impulse, I drop the timestep factor and the comment that justifies it. Spin will then get noticeably stronger, so the tuning values or the way the torque is applied still need a look.

For direction, the code currently rotates an existing fireDirection by the random inaccuracy rotation. I'd rather build the direction from scratch as BarrelRotation * inaccuracyRotation * Vector3.forward. That applies the spread in the barrel's local frame and then orients it with the barrel. A test should check that with zero Inaccuracy the shot leaves exactly along the barrel's forward axis, and that torque stays the same when fixedDeltaTime changes.